Adding a registration through the registration manager is unreliable. When optional contact fields such as company, address lines, phone, fax, email, web or remarks are left empty (Nothing), the insert can fail. The stored licence code is whatever the caller passed in, often blank, so it does not match what the client application derives for that installation. On the Access path, a duplicate registration is silently accepted instead of refused. Registrations should save with blank optional fields, carry a server-derived licence code that matches the client's, and reject duplicates on both database backends.

Right now the insert in dotbRegistrationmanager passes every property of the registration straight to AddWithValue. For the optional text fields (Company, Add1, Add2, Tel, Fax, Email, WWW, Remarks) the value is often Nothing. A parameter whose value is Nothing is not sent as a database null, so the command fails for a missing parameter value. Callers should not have to set every optional field to an empty string just to store a registration.

The easiest fix is to append an empty string to each of those optional fields at the point of binding. In VB, Nothing & "" gives "", and a real string passes through unchanged. The other option is mapping Nothing to DBNull.Value. That would change what later reads get back: they would see a null instead of an empty string. I also need to check the columns accept nulls before going that way. Empty strings are the more conservative choice. I'll leave the mandatory fields (Name, City, State, PIN, Country, ProductCode) alone, so a missing required value still shows up as an error instead of being stored as an empty string.

The licence code is stored as supplied, and callers usually pass an empty one. The server should derive it itself just before binding @LicenseCode. It should use the registration's product code, installation date, user count, expiry date, computer name, Windows serial number and processor ID. It should combine them with the same Encrypt and DoMD5Hash helpers the client uses, so both sides agree. Assigning the result to .LicenseCode means the code is both stored and returned to the caller on the object. NumberOfUsers has to go through CStr to be treated as text like the other fields. I'll still check whether anything else that builds a registration relies on passing its own licence code, because that value will now be overwritten.

The duplicate check has two places where the OLEDB branch calls IsRecordExist and then does nothing when it finds a row, so Access lets the duplicate through. I'll add an errhandler call with ErrConst.errNotAllowed and the message "Duplicate record found" inside both blocks. The SQL branch of each check also still needs a look to make sure it raises the same way. The two backends should behave the same and callers should see the same message.

Edge cases: Company & "" also turns a DBNull-free Nothing into "", which is what we want. Whether InstallationDate and ExpiryDate are strings, and whether that affects how the licence is derived from them, probably depends on dotbRegistration's property types. I'll confirm those. The licence is computed from the object's fields before insert, so the date the server stamps on the row does not affect it.

A test should run on both MSACCESS and SQLSERVER. It should add a registration with some optional fields empty, and check that it gets the first ID. It should check that the returned licence code equals an independent client-side computation over the same field values, and that a fetch by ID and a search by product code return the same data, umlauts included. A second add of the same registration must throw, with an exception message containing "Duplicate record found", and the table must still hold exactly one row.